The codebase mixes German identifiers with misspelled or meaningless names. Examples are `st2` for the command string sent over the serial port, `copie_…` where the surrounding code uses German `kopie`, `asdf` and `apushOut` for buffers, and typos like `zuruecksetzten` and `letzerStatusBalkenBefehl`. These names make the serial and parsing code harder to read and search. They should be renamed to consistent, descriptive German names without changing any behaviour.

In the serial handlers, a throwaway `st2` holds the decimal command text ("11" or "3"). `Convert.ToByte` turns that text into the single command byte that gets written. I'm calling it `befehl` so it says what it is. Conversion and write stay exactly as they are, so byte 11 and byte 3 still go out. The copy routine fills `copie_wholeString_Header` or `copie_wholeString_Messdaten` depending on `header`. Those fields become `kopie_…` to match the German naming used everywhere else. A plain rename keeps the fix mechanical and low-risk, which I prefer to reshaping the code at the same time.

Because the fields are private, every use has to move together. That covers the declarations, these `CopyTo` calls, and the save routine that writes both arrays line by line. The test also reads the header copy by name through reflection, `Hilfe.Feld`, so its string must become "kopie_wholeString_Header", or it fails at runtime rather than at compile time. I should still search for any other string-based lookups. The same sweep covers the other names: `asdf`, `apushOut`, `zuruecksetzten` and `letzerStatusBalkenBefehl`. The existing test that checks the first header entry is "41" should keep passing unchanged apart from the field name.